The test world builds enemies with guns and AI, but none of them have skills. The elite and the boss never sprint, throw grenades, raise shields, jump or fire rockets, and no enemy or boss skill asset exists for tests to run. That leaves a large part of enemy behaviour with no coverage at all. I want every enemy and boss skill class to exist as a usable asset with working art, sound and spawned objects. The elite and the boss should use a realistic mix of them, so tests can check what each skill visibly does in play.

Right now the chapter enemy data builds five units: grunt, rifleman, charger, elite and boss. Each gets a unit prefab, an AI asset and a gun, and the prefabs are stored in SceneBuilder.EnemyPrefabs by table ID. Nothing gives them skills. The game has many SkillBase subclasses named Skill_*, and they need animation clips, audio, sprites, curves and prefab slots that are empty in a fresh ScriptableObject. A skill built without those would probably throw or do nothing the moment it casts.

I want to build every Skill_* class instead of a hand-picked few, because the tests are going to check each skill's visible effect. Listing them by hand would go stale every time a skill is added. So I'll scan the SkillBase assembly for non-abstract subclasses whose names start with "Skill_". I'll create each one with its own default numbers, give it a cdTime, and keep it in a new SceneBuilder.EnemySkills dictionary by class name. Slots get filled by reflection over public instance fields, and, except for AudioClip arrays, only if they are empty. AnimationClip, AudioClip and Sprite each get a placeholder keyed by skill and field name, and AnimationCurve gets a linear curve. AudioClip arrays always get a fresh one-element array. Fields declared on SkillBase itself are skipped, except actionAudio and icon. Skill_SequentialPhasedShot is a special case: its shotPhases list holds nested ShotPhase objects, so the fill routine has to take any object as the target while naming keys after the owning skill.

Prefab slots are the hard part, because a skill's GameObject field can mean very different things. The field name is the only hint, so I'll go by that. "defense" gets a ParryBuff shield and "speedbuff" gets a ValueBuff that adds MoreSpeed. "grenade" gets a Throw_Basic plus Grenade whose FxLifeTime spawns an explosion when it ends. "bomb", "projectile" and "fish" get an arced ProjectileMotion bomb that lands into an explosion. "explosion", "flameprefab" and "fireprefab" get an AreaDamage blast. "bullet" gets a launcher with a skill bullet, and anything else gets an effect sprite. Order matters: "grenade" has to be checked before "bomb"/"projectile", and the buffs before the rest. Each of these objects is built once and cached, so many skills share one asset.

A few defaults won't work in the test arena. Skill_JumpSkill and Skill_MultiSprintSkill need real jump speed, height, radius and damage values, or their leap and blast can't be seen. I'll set those explicitly after the scan.

To attach skills, I'll add an overload on top of the existing Skills(unit, skills). It sets useState, then rebuilds the character's animator controller with every AnimationClip the skills reference, so the states the skills play actually exist. The elite gets sprint, grenade and shield. The boss gets a state-1 set and a state-2 set, and its BossVoice gets a voice mapping for the rocket launcher. MakeSkills has to run before any unit is built in ChapterEnemies. It also clears the dictionary, so rebuilding the world doesn't leave stale assets behind.

Tests should go through every skill by name, cast it, and check the expected effect: its own shot, a blast, movement, a buff on the caster, or a command to the other enemies. That table has to cover the full set of skills. The elite now behaves differently, so the patrol test should probably only require that some unarmed unit in state 1 wanders off. The test class should also reset EngineLoop.DefaultFrameTime when it's disposed, in case a skill test changes it.